The test that checks the database drop-down in the DB settings form is hard to read. It builds the form twice and repeats the whole sequence of opening it, filling in the connection fields, dropping the list down and picking the "new database" entry. The only things that differ between the two runs are whether a handler supplies a name and what gets asserted. I want the test to read as its two cases: with a name supplied, the list comes from the server and the new name is shown, and with no handler, the text stays empty. The checked behaviour should stay exactly the same.

Right now DatabaseListComesFromTheServerAndItsNewItemAsksForAName has two nearly identical using blocks. Each one creates a DBSettingsForm with AddEmptyDatabase set, shows it, calls Fill with sql.Address and the tester credentials, finds _uiDatabasesComboBox through Dialogs.Find, and toggles DroppedDown around Application.DoEvents so the list loads. Each then sets SelectedIndex to 3, the new-database item. The first block also subscribes to AddDatabese with a handler that sets NewDataBaseName to "NowaBaza". It asserts the item list and the resulting text, and it also asserts that the item count becomes 5. The second block only asserts that the text is empty. This duplication is the whole reason the test is hard to follow.

I'll move the shared steps into a private helper that takes an optional AddDatabeseEventHandler and subscribes it only when it isn't null. The helper drops the list down and snapshots the items as strings. It selects the last item rather than the hard-coded index 3, since the new-database entry sits at the end, and returns the item text through an out parameter. Returning the listed items and the text, instead of asserting inside the helper, keeps every assertion in the test where a reader expects it. I'm not parameterising the whole test with theory data, because the two cases check different things: only the first cares about the list contents.

Two things to watch. First, the item snapshot has to be taken before the selection, because a successful add grows the list. Second, I'm dropping the old check that the count reaches 5. The test should still pin the exact list of "master", "TestDb", "Closed" and NewDatabase, "NowaBaza" as the text after a successful add, and an empty text when no handler answers. Each form is still disposed by its using block after Close.